In the faction select dialog's Start method, the loop locals have generic or confusing names. The faction array is called `array`, and the local that holds a details panel is called `factionDetails`, which shadows the field of the same name. Readers should be able to tell these apart at a glance. Behaviour must stay exactly the same.

Start copies Config.Shared.factionConfigs into an array named `array`. It walks that array by index, wires a button for each faction while buttons remain, and calls Setup on the detail panel at the same index, logging an error for any surplus. The panel local is named `factionDetails`, the same as the field `this.factionDetails`. The code only works because the field is always written with `this.`, so one careless edit could swap one for the other. I'll rename `array` to `factions` and the panel local to `detailsPanel`.

This is a pure rename. I keep the ToList().ToArray() copy, the index bounds checks and the per-iteration `factionConfig` capture that each click handler relies on, since touching them could change behaviour. The nearby tidy-ups in FactionDetails, EntityView and EnvironmentPrefs follow the same spirit. A test should still confirm that each button and panel binds to the faction at its index and that surplus factions still log.